The database-storage test and the encrypted-file test each carry the same ten assertions that check the sample Everyone policy was loaded into Main. These include logins 3, warning 45, Force PowerOff, expiry 2019-12-31, interval 40, French, password "secret", the awake and suspend flags, and cancel password "kept". The copies can drift apart. Both modes should be checked against one shared definition of "policy loaded".

Today both storage-mode tests call FileFolderInOut.ReadClientFile("Everyone") and then repeat the same block of assertions on Main's policy fields. In DatabaseTests these assertions are the whole check. In CryptoTests they are mixed with mode-specific ones: PolicySetFromData.Text being "Group", LoginsAllowedData.Text being "3", and str40DateOfExpire1 staying "kept". If the sample policy changes, one copy can be updated and the other missed. The tests would then stop agreeing about what "loaded" means.

The TestShare module already holds the shared fixture helpers, such as the writer for Everyone.ini and AddLgn. So I'll add a public helper there that asserts the ten common fields, with a doc comment that lists the expected values. It will cover str2LimitOfLogins, str3WarningTime, str4LLEnforcement, str38CancelPassword, str41DateOfExpire, str44RemoteConnectionInterval, str67ClientLanguage, str68Password, str71AfterClientAwakesEnforce and str73RemoteSuspendEnabled. Each test will call it after reading. The UI-text and str40DateOfExpire1 checks stay inline in CryptoTests because they are not shared. I prefer plain assertions inside the helper over a helper that returns a bool, because NUnit then reports exactly which field failed. The values must match the sample fixture exactly, including the Date value and the integer types for the warning time and interval.